The weapon tab of the shop has a hot deal offer, but no test covers it. The shop tests exercise other rows, such as the shared weapon box row, yet never buy the hot deal. A break in it would go unnoticed. That includes opening its panel, the shown stock and price, the diamond charge, the weapon grant, and the stock count going down after a purchase. A test is wanted that walks a player through one hot-deal weapon purchase and checks both the account and what the panel shows.

The shop tests cover other pieces: shop levels, and the weapon box row with its buy and can't-buy paths. The hot deal that the weapon tab shows (Account.hotDeal, HotDeal row 1, priced at 50 diamonds) has no coverage. I want a single flow test that goes through the real UI. It should open the shop, switch to the weapon tab, tap the hot deal's buy group under HotDealGrp/SaleIcon, and wait until HotDealPanel appears.

Before clicking anything I set diamonds to 100. I work out the remaining stock from the account's hotDeal map as "_c" minus "_b". I read the existing count of weapon 102 from WeaponInven and treat a missing entry as zero, since the player may not own it yet. The panel should show that remaining count in LBCount and "50" on the buy button's label.

After one buy I wait for the client's diamond asset to read 50. The server round trip is asynchronous, so I use RunUntil with a timeout rather than a fixed wait. Then I check three things. The server-side account also has 50 diamonds. The account's weaponInven entry for 102 has a count of exactly one more than before. The panel's LBCount has gone down by one. That last check matters because the panel has to redraw after the purchase, not just the data.

Finally I close the panel and the shop so later tests start clean. The other shop tests appear to clean up the same way. I reuse the existing helpers SetDiamonds, OpenShop, CloseShop and Me. I do not restore diamonds or stock afterwards, which is probably fine if GameHost.Start resets state, but I should confirm that.